The fighter AI borrows unrelated tuning constants as plain numbers. Spitfire reset and combat timers, the threat-scoring formulas and the rear-threat checks all use values named for other things: loop-dive seconds as a log throttle, home height as a range limit, cruise speed as a distance, turn-bonus fraction as a timing spread. Retuning a loop, a dive or a cruise speed therefore silently changes unrelated Spitfire, Yak and jet behaviour, and the comments that cite those names mislead readers. Every such use should stand on its own value, and today's flight behaviour must stay exactly the same.

Right now a lot of the Spitfire and jet logic reaches for whatever named constant happens to hold the number it needs. Some examples: bfDuelReadyAt235 adds BfPostLoopAgilityFadeSeconds, and bfLoopReadyAt and spitfireIncomingNextLog add FwLoopDiveSeconds. jetTargetLockUntil uses DangerTimeHorizon, and spitfireNextCommitCheck uses JetShotInterval. The closest-approach clamp in the inbound-prediction code takes YakWeaveCooldown313 as its ceiling and again inside the danger sum. The rear-threat check compares the range to BfCruiseSpeed, and the emergency check compares it to FwCruiseSpeed. The danger score is built from FwDiveSpeed, YakCruiseSpeed183 and FwHeightAboveHome. The intercept-point helper bounds its range by PreferredCruiseHeight and offsets by FwLoopRadius and FwDiveBrakeDeceleration. None of these uses has anything to do with what its constant is named for.

That coupling is the bug waiting to happen. If someone tunes FwLoopRadius to change how the Focke-Wulf loops, the Spitfire's intercept point moves backward. If someone changes FwHeightAboveHome, the range cutoff and the range term of the danger score both shift. The comments make it worse by saying things like "under BfCruiseSpeed", which reads as if the rule were meant to track cruise speed. The other files changing alongside show the same pattern being cleared out of the jet head-on checks and the Yak code, so this file is one part of a wider cleanup.

My approach is to inline each borrowed constant as a literal at its use site. That makes the number plainly local, and retuning the named constant no longer reaches it. I considered introducing a fresh, properly named constant for each use. But most of these numbers appear once, and a separate named constant would still sit apart from the line that uses it. Literals next to the explanatory comments keep the formulas readable: 0.12 × clamp((1.85 − t)/1.45), or 15 + 19·boosted back and 8 + 24·boosted sideways. Where one value appears twice in a single formula, I write the literal both times and keep the comment consistent with it. That covers the 1.85 in the clamp ceiling and the danger term, the 165 in the range guard and the range weight, and the 36 in the direct-approach guard and the InverseLerp.

The main risk is getting a value wrong, because this must not change behaviour at all. For every substitution I need to confirm the current value of the constant I'm removing. The values I expect to write are 1.2, 2.4, 2.5, 0.35, 1.85, 27, 48, 1.10, 0.18, 0.08, 165, 55, 25, 36, 19 and 24. I also need to check that none of those constants is computed or scaled at runtime rather than fixed. Uses that genuinely mean their constant stay as they are, such as the AvoidanceRadius lower bound in the commit check.

The comments have to follow the numbers. The rear-threat comment should say 27 rather than BfCruiseSpeed, the duel-emergency comment 48, and the incoming-risk hysteresis comment 0.08. The closest-approach comment should say 1.85 s, and the intercept-point comment 36 units, 19 and 24. After this, I should search the project for remaining uses of each of these constants. That tells me which are still genuinely used for their own purpose and which now have no uses at all. I won't delete any of them until I've confirmed they are unreferenced.

For verification, the behaviour at chosen inputs is what matters. I want a test that feeds fixed geometry into the inbound-prediction and danger-scoring helpers and checks the outputs. It should check the danger value, the 0.48 threshold decision, the rear-threat and emergency booleans on both sides of 27 and 48, and the intercept point at ranges below and above 36. It should also check the reset timers against Time.time. A second test could change one of the formerly borrowed constants, such as FwLoopRadius or FwHeightAboveHome, and assert that the Spitfire results do not move. That pins down the decoupling itself.